Chat messages can show up out of order. When several viewers post in quick succession, the log, speech and other outputs do not always follow the order in which the messages arrived. The room list is also updated before the message's language has been detected.

A second problem shows when a Twitch login is refused or the connection never comes up. The status line says "Twitch: 切断されました" even though no connection was made, and this can hide the real reason for the failure.

Right now ReceiveMessage hands each item to ThreadPool.QueueUserWorkItem. Every message is processed on its own pool thread, so translation delays and thread scheduling decide the order in which AddChatItem, speech and logging happen, not arrival order. I want processing to stay off the caller's thread but be serialized. The plan is to chain each message onto a single Task with ContinueWith. Swapping the task reference is guarded with lock (RoomQueue), since that object already exists, so concurrent IRC and other receivers cannot race on it. The catch is that one slow translation now delays everything behind it, which I accept for correct ordering. Inside ProcessMessage I also move TranslateChat ahead of RoomQueue.Enqueue so that the UI-timer consumer sees the detected language. Ignored users are still enqueued but not translated, and RunCustomApp still runs only for non-ignored users.

In the Twitch disconnect handler, I only show "Twitch: 切断されました" if twitchConnected was true, and clear the flag afterwards. A refused login such as "Bad password" then keeps its own status text. Tests should cover three things. A burst of ReceiveMessage calls must yield rows in send order. A wrong token must leave the refusal visible in the status and twitchConnected false. A normal logout must still end with twitchConnected false.